Member registration, the E-pin request flow and the team business-volume summary return wrong data. Registration ignores the state and city the user picks and saves fixed ids. Afterwards the code reads back the highest registration number in the table, which may belong to someone else registering at the same moment. The E-pin confirmation can quote another user's request number for the same reason. Left and right BV totals count members whose registration number only contains the target number, not just that member's downline. One helper that reads a stored-procedure output value can leave its connection open. Each result should reflect the caller's own data.

Registration builds its parameter array with @state set to 39 and @city set to 628, whatever the request carries. Every member from this path lands in the same place. The values the caller supplies are already in scope as State and City, so I pass those in. The sibling registration code in the other file has the same problem, with 7 and 8 and placeholder address and pin code, and it changes alongside this one.

The bigger problem is how the new member is found after ExecuteSqlSP. The code runs "select max(regno) from member_master" and then loads loginid, firstPassword, mobile and the other fields for that regno. If two registrations overlap, one caller can get back the other member's login details. The call already returns an int b, and the code only continues when b > 0, so I use b as the registration number instead of querying again. This relies on the stored procedure's result being the new regno, not a row count. I still need to confirm that in the procedure and in ExecuteSqlSP before trusting it. If it really returns a count, the lookup quietly finds the wrong member. The E-pin request has the same pattern: after inserting, it reads tno for the max(reqid) in epin_request. I switch that to the reqid that matches a, the value ExecuteSqlSP returns, with the same need to check what that value is. The other file applies this same approach to its registration paths, so the two stay consistent.

The helper that uses prmReply opens a reader, reads the output parameter while the reader is still open, and closes the connection only on the success path. Output values are filled in only once the reader is closed, so the value read can be stale or empty. If Convert.ToDecimal throws, the connection is left open. I close the reader before reading the value and put cn.Close in a finally block. This matches the pattern also being applied to the OTP helper and the wallet-balance helper in the other files. A using block would also work, but the try/finally fits the surrounding style with the least change. A DBNull output will still throw when converted, and that stays as it is.

For TotalLeftBV and TotalRightBV, the spillgencode filter is like '/%X%/'. That only checks that the code starts and ends with a slash and contains X somewhere. Regno 12 matches a code containing /123/, so the totals take in members outside the downline. Wrapping the number in its own delimiters, '%/X/%', matches a whole path segment. This works only if spillgencode always carries a slash before and after every regno, including the first and last. I need to look at how that column is written before relying on it. EscapeSqlLiteral stays around the value.

Other flows probably use the same max(regno) or max(reqid) read-back. Any of them that run right after an insert should get the same treatment, so a search of the rest of the project is worth doing.

Tests should check several things. A registration stores the submitted state and city ids. The details returned belong to the member just created, even when another insert comes in between. The E-pin message quotes the request's own tno. The BV totals for a regno leave out members whose path only contains a longer number with that prefix. The output-parameter helper returns the procedure's value and leaves no open connection when conversion fails.